The opening balance shown for a supplier as of a date is computed only from the money records dated before that date. Any balance carried in the supplier's stored amount payable that has no matching money record is lost, so the figure disagrees with what the supplier actually owes. The opening balance should equal the supplier's current payable minus the activity from that date onward. Customer receivables have the same problem and need the same fix.

Today GetEndDateShouldPay sums ProvideMoney rows with MoneyDate before the end date. OrderType 0 and 3 add, the others subtract. That only works if every amount in the supplier's payable was entered as a money record. The Provide row keeps its own ShouldPay, which probably holds starting balances that no record explains. So rebuilding the balance from history can drift from the real figure. I'd rather anchor on the stored ShouldPay and work backwards: subtract the same signed sum, but over records on or after the end date. The end date itself stays excluded from the opening balance, as the "不含当日" summary says, so the new filter is MoneyDate>=@EndDate. I wrap both the Provide lookup and the sum in isnull(...,0), so a supplier with no row or no later records still gives a number. GetEndDateShouldReceipt works the same way and gets the same change against Customer.ShouldReceipt and CustomerMoney. I also update both summaries.

The test needs to pin down the new meaning. I give the supplier a ShouldPay of 200. I place one record of each type on or after 2024-06-01: +100, −30, −10, +5, so the net is 65. I also add a large record on 2024-05-31 that must be ignored. The expected result is 135. That covers the sign of each type, the inclusive boundary at the date, and the exclusion of earlier records.